In the sim manager view model, rename errors can fire their error handler more than once, and the handler stays attached after the view model is cleaned up. Also, when model submodels are removed, stale bookkeeping remains and the flowsheet children are not refreshed. Renames should report errors once, cleanup should detach fully, and the flowsheet should reflect removals.

Today the rename path subscribes DataAccessErrorMessageReceived to ServerFactory.ClientDataAccess.ErrorMessageReceived every time a valid rename is attempted. Nothing here prevents repeated subscriptions, so a second rename probably makes one error raise the handler twice. The cleanup method detaches the message bus and filterService.PropertyChanged but leaves this handler attached, which likely keeps a disposed view model reachable from the shared data access object. I unsubscribe before subscribing in the rename path, which is harmless if no handler is attached and avoids tracking a flag. I also unsubscribe in cleanup.

In the submodel removal loop, model-type submodels have their flowsheet variables removed and their handlers dropped, but their entry in modelIsInserted is left behind, so a re-added model with the same key may be treated as already inserted. I remove submodel.Model from that collection there. After RemoveSubModelViewModel runs I call RefreshFlowSheetChildren so the flowsheet matches. Tests should check that two renames followed by one error invoke the handler once, that an error after cleanup does not reach the view model, and that a removed model can be inserted again.